Matrix.MakeOuterProduct and Matrix.OuterProductMatrix return the transpose of the conventional outer product a·bᵀ. For a = (1,2,3) and b = (4,5,6), column j should be a scaled by b's component j. Both methods should produce the standard result, so callers get the matrix they expect.

Right now both MakeOuterProduct and OuterProductMatrix pass a.X * b, a.Y * b and a.Z * b as the three columns. Column j is therefore b scaled by a's component j, which makes entry (i, j) equal to b_i·a_j. That is b·aᵀ, the transpose of what the name promises. The comment on MakeOuterProduct documents this swapped convention. With the usual a·bᵀ, entry (i, j) is a_i·b_j, so column j has to be a scaled by b's component j. The fix is to build the columns as b.X * a, b.Y * a and b.Z * a, and to correct the comment to match. I could call Transpose() on the current result instead, but that builds an extra matrix to work around a wrong construction. Building the columns directly is clearer.

OuterProductMatrix claims to compute exactly what MakeOuterProduct does, so it needs the same fix, or the two would disagree. Any caller that relied on the old transposed output probably needs a look. A test should use non-symmetric inputs such as (1,2,3) and (4,5,6), where the result differs from its transpose. It should check both methods against the explicit columns (4,8,12), (5,10,15) and (6,12,18).